In the "zc" label branch, the barcode and barcode1 report parameters are each looked up into a throwaway local variable that has an unclear name and is then assigned once. This reads inconsistently next to the other parameters, which are set inline. Tidy it so that every parameter assignment follows the same style, with no change in behaviour.

When m_Type is "zc", the code fetches the "barcode" parameter with Report.ParameterByName into an IGRParameter local called paraPGA_ItemGroup. It then sets its AsString to a multi-line string built from sAssetNum, sCardNum, sAssetName, sDeptNames and other fields. It does the same for "barcode1" through paraPGA_ItemGroup1. Neither local is used again. The names look copied from an item-group context and say nothing about barcodes. Nearby lines such as the "depname" assignment already call ParameterByName(...).AsString directly.

I will assign AsString straight onto the ParameterByName result for both barcodes. The string concatenation stays exactly as it is. I am not renaming the locals, because a well-named variable that is used once adds nothing. One edge case to keep in mind: if ParameterByName returns null for a missing name, the failure happens on the same assignment as before, so behaviour does not change. A test should check that barcode and barcode1 still receive identical text for a sample row.